The Keyence IV3-G120 camera class has a lot of noise that makes it harder to read and review. Log calls, exception messages, the camera-info string sent to the UI, and the ToString(int) output all cast every argument to object explicitly. The overlay-drawing code names its Graphics variable with an unclear short name. None of this changes behaviour, but it clutters the code and hides intent. This is part of a wider readability tidy-up across the rig's network code. The class should read cleanly, and every message, log line and drawn overlay should stay exactly as it is today.

The class currently wraps arguments in explicit object casts wherever they are passed to string.Format or log.Error. This happens in the CfgChangeHandler catch block, in the exception thrown when the camera isn't in MJPEG mode and there's no debug fallback, in the OnCameraInfo call that reports the name and serial number, and in ToString(int). The casts do nothing. string.Format already takes object parameters, so strings and other values are passed the same way with or without them. log.Error with a message and an exception resolves to the same overload whether the first argument is a string literal or that literal cast to object. That overload resolution is the one point I want to be sure of before dropping the cast, and it probably holds for the logging interface in use here.

In the frame loop, when showOverlayRect is set and overlayThickness is above zero, a Graphics is created from loadedImage inside a using block and draws overlayRect with UiThroughputBarPen. That variable is named kct, which tells a reader nothing. I'll rename it to graphics. The using scope, the lazy pen re-creation when rectangleWidth differs from overlayThickness, and the DrawRectangle call all stay as they are. I'm not touching the Swedish comment or the pen logic. Whether the old pen should be disposed when it is replaced is a separate question, not part of a rename.

I'm deliberately not switching to string interpolation or restructuring the messages. Keeping string.Format with the same templates keeps the output, including the double space in "{0}  s/n {1}", identical. That keeps the change purely mechanical and easy to verify. The same kind of cleanup is happening in the sibling ROI config class and the REST facade, so this file should match that style rather than go further.

Since behaviour shouldn't move, a test only needs to pin the outputs. ToString(int) should still produce "Name=…, s/n=…, Parent=…" with the same values. The exception message for the non-MJPEG, no-fallback path should still be the Address label followed by "=" and the hardware address. The code must still compile against the logging interface without ambiguity.